The login check before applying configuration uses a hard-to-read nullable condition that needs a comment just to explain why an unreachable unit does not reject the login. It should read plainly: only an explicit failed login rejects, and behaviour stays exactly the same.

Right now the rejection test is `!valid ?? valid != null` on the nullable result of `loginChecker.checkLogin` for the first host. Working through it, false makes `!valid` true and the test fires. True makes `!valid` false and it does not. Null makes `!valid` null, so it falls through to `valid != null`, which is false. The outcome is right, but it takes a three-line comment and careful reading to see that null does not trigger `CPLLCIO.invalidUsernamePassword`. That is a readability problem, not a logic bug.

Comparing the nullable directly with `valid == false` gives the same truth table: true only for an explicit false, and false for both true and null. Nothing else in the flow needs to change. The comment can shrink to say that only an explicit false rejects the login and that an unreachable unit does not. A test should pin down all three cases. A false result hits the invalid-credentials path and returns early. A true result proceeds. A null result also proceeds.